The window test classes each carry their own private copies of the same small helpers. ProductWindowTests and ExistingWindowTests both define a Find that picks the one matching row out of a DataView, and the two copies already differ. The product copy replaces any existing RowFilter, while the other narrows within it. ProductWindowTests also has its own private "OK is refused" check. I want one shared version of row lookup and of the rejection check that every window test uses, so the tests behave the same way and a fix only has to be made in one place.

ProductWindowTests has two private shared helpers. Find sets the view's RowFilter to a plain `column = 'text'`, asserts exactly one row and returns it. Rejects takes the form, the OK button, the status label and the expected reason. Inside a Try it clicks OK, asserts the form is not disposed and that the label shows the reason, and it disposes the form in Finally. Six rejection tests call Rejects, one each for frmProduct, frmProductContent, frmSmartOffice, frmSmartOfficeContent, frmBusinessService and the business service content window. ExistingWindowTests has its own Find, which takes text as Object and ANDs the new condition onto whatever filter the view already holds. So the two lookups already disagree on the same name, and the TestServices module, which already offers shared helpers such as Accept, is the obvious place for one copy.

I am moving Find into TestServices as a public function, and I am keeping the ExistingWindowTests behaviour: Object text, narrowing within the view's current filter. That copy is the more general one. A view with no filter behaves exactly as the product copy did, and the Object parameter still accepts the string arguments the product tests pass. Then I delete both private copies. The edge case I have to check is any product test that calls Find twice on the same DataView to fetch two different rows. The old copy reset the filter each time, but the shared one keeps the first condition, so the second lookup would find zero rows and fail. I still need to look at every Find call in ProductWindowTests. Any place that reuses a view needs a fresh view or a cleared RowFilter.

For rejections I am not moving Rejects as it stands. Its shape, taking the form, the button and the label, makes the click part of the assertion. That matches Accept, which also takes the button and clicks it, and it is the reason the button has to be passed in at all. Instead each test clicks f.btnOK itself, and a shared AssertRejected(form, status label, reason) only checks the outcome. The click stays visible in the test body, unlike in accepted cases, where Accept clicks it. I need to confirm that AssertRejected keeps the rest of the old contract: the form is still open, the status text equals the reason, and the form is disposed afterwards. If it does not dispose the form, these tests would start leaking open forms into the shared "WinForms" collection.

One difference I accept knowingly is that PerformClick now runs outside any Try/Finally. If the click throws, the form is not disposed before the test fails. The old helper guarded that case. It only matters for a failing test, but if stray forms start breaking later tests in the collection, the guard is worth putting back.

No production code changes. The tests themselves are the check. The six rejection tests should still pass with the same reason strings: "Please enter Description", "Please select Product", "Please enter Image File Name", "Please select Smart Office", "Please enter Service Name" and "Please enter Title". The add and edit tests that locate rows with Find should still find exactly one row each. ExistingWindowTests should pass unchanged on the shared Find, which proves the narrowing behaviour carried over.